Several job tests check the wrong things or check them loosely. The choice-wheel test never shows that opening the wheel puts the pointer back at the screen centre, wherever the mouse was before. The rock/boss test only sees that the hit effect exists at one moment and is gone at another. The boss-kill test reads a private bookkeeping field on the camera follower instead of the camera shake the player actually sees. The tests should pin down the behaviour players notice: pointer recentring, the effect's lifetime, the boss's position, the camera shake, and the glass burst when the platform breaks.

Today the wheel test just holds the left button and checks `InMenu`, the top-left quadrant's image, the line renderer and slowed time. Since the mouse starts wherever it was, the test can't tell whether the wheel recentres its `look` input. I'll first move the mouse to 100 100, then open the wheel and assert that the `look` action reads `Scenes.ScreenCentre`. That only passes if opening the wheel resets the pointer.

The rock test waits 1.9 seconds, checks that the `ParticleDisabler` still exists, then waits 0.2 more and checks that it's gone. That only brackets the lifetime by fixed waits. I'd rather note `Time.time` when the effect appears and run until the player is back left of x 1. At that point the boss should sit at x -8. Then I run until the effect is destroyed and assert it lived 2 seconds, within 0.05. I'll also check that the camera's Animator has `Shake` set, since that is what the hit should visibly cause.

For the boss-kill job, the run-to-the-item input string is long and now needed elsewhere too. The new rule tests reach the boss item the same way. So I'll move it into a shared helper on the base `Play` class instead of copying it. The assertion on the `bossIsDeath` field goes, because the observable result is the camera Animator's `Shake` flag. After 2 seconds the test clears `Shake` itself. Later on it should therefore read false, unless something sets the flag again, probably the platform break. It should stay false through the credits wait.

The timings tighten slightly: the platform is checked present at 2.7 seconds, gone 0.3 seconds later, and credits load at 5 seconds in total. When the platform breaks, the only `ParticleDisabler` around should be `GlassParticles(Clone)`. That pins down that breaking the platform spawns its glass effect. I need to confirm these windows against the actual boss and platform timings before trusting them.